The test for the scope manager's rules also checks, in the same method, that a broken or blank saved scope string loads nothing and logs "Could not restore scopes". That mixes two concerns and makes the test write to shared user settings and build a whole plugin and logger. The test should cover only the manager rules the view models rely on.

Today ScopeManagerRulesAndBadSavedScopes runs inside Keep(...). First it checks the ScopeManager rules: GetAvailableSettingName returns "New2" when "New" and "New1" exist, and a DeepCopy of a compilation is independent of the original. Then it writes "<ScopeManager><broken" and later " " into UserSettings.Default.Scopes. It creates a Plugin and a PluginLog and raises the LogFileLogger mask to LogLevel.AllSystem. It asserts that GetScopeCompilationsFromUserSettings returns null and that the log holds the restore message. That second half depends on global settings and on the exact log text, not on the rules the "Job 5" comment names. It is probably also why the test needs the Keep wrapper. Related tests elsewhere are being trimmed in the same spirit, such as the broken-methods check and the resource-text test.

I plan to drop the bad-save half, rename the method to ScopeManagerRules, and update the comment. With no UserSettings writes left, I also plan to turn the lambda into an ordinary method body without Keep. I still need to check that nothing else in the class relies on Keep having run here. What must stay pinned is the available-name numbering and deep-copy independence, meaning that adding a setting to the copy leaves the original's Settings empty.